When a game server runs on a LAN, the character info screen's debug line does not tell which data version the client has or which version the server runs. That makes LAN testing harder to diagnose. Wanted: on a LAN server, the debug info on the character screen ends with the data version and the server version, as the server reports them at log-in.

The character info screen has a debug info field, UI_CHAR_INFO_Prefab(Clone)/m_kDebugInfo, whose text begins with "DebugInfo". On a LAN server it does not yet carry version information. The server's version probably has to reach the client at log-in, and the client keeps it along with the version stamp of its own data. When the character screen builds its debug line, it appends both, but only in LAN mode, so the normal display stays as it is. Both values look like fourteen-digit timestamps, so the suffix reads " SRID-<14 digits> SID-<14 digits>". Server code, the log-in reply and the UI code all need changes, and which parts handle each still needs a look.

The test sets GAME_SERVER_LAN to 1 and clears it in a finally block so other tests are not affected. It logs in as a fresh user, creates a character, opens the head button until the debug info line appears, and matches the end of the last such line against that pattern. The test pins down the format and the order, SRID first and then SID, not the exact values.